Under Mono, Tools > Settings cannot be opened in maintenance mode (UserMode bit 0 clear). The supervisor password request is meant to appear and wait for input, but it closes as soon as it loads and access is refused before anyone can type. The prompt should stay open until the user enters a password. Settings should then open for the right password. A wrong password should still show the "Security" message and keep Settings closed. The existing tests did not catch this, so tests should cover the real menu path.

FormPasswordRequest sets `this.DialogResult = DialogResult.No` in its load handler, right after it fills in the hint and before it focuses `textBoxPW1`. When the form closes, it sets Yes for a matching password or shows the "Access denied!" box captioned "Security". Setting No early works on .NET, where it is only a default. Under Mono, a modal form closes as soon as its DialogResult is set, so the dialog that Settings opens with ShowDialog dismisses itself at once and reports No. I will drop that early assignment and set No only in the refusal branch, next to the message box, with a comment giving the Mono reason. That also keeps the form's result None while it is open. The Yes path stays as it is.

The current tests call `request.Show()` modelessly and then read DialogResult. A modeless form never hits the Mono auto-close, so those tests pass while the real feature is broken. I will make the tests go through the same path a user takes. A helper sets UserMode to 0, builds a FormMain, and clicks `menuItemOptionSettings`. A short WinForms Timer finds the visible FormPasswordRequest while `textBoxPW1` is still empty, types the given password and closes the form. The empty-text check makes it type only once. Message-box captions are collected through the existing `Answering` helper. The helper then reports whether a FormSettings is open, closes it, and disposes the main form. UserMode is reset to 1 and the timer disposed in a finally block, so a failure does not leak maintenance mode into other tests.

The tests should pin down two things. With the stored password "secret", Settings opens and no message box appears. With "guess", Settings does not open and exactly one "Security" box is shown. That a dialog which closes itself early fails the first case is what guards against the Mono regression.